The mapper classes for the payments complement, its totals, its transferred taxes and the fiscal stamp are all named "...Extension", but they cannot be used as extensions. Today every conversion has to be written as a static call such as PagosExtension.MapingCFDIToModel(pagos, ...), which is noisy at call sites. Callers should be able to write pagos.MapingCFDIToModel(...), model.MapingModelToEntities() or list.MapingIEnumerableEntitiesToModel() directly on the source object. Existing static calls must keep working, and what each conversion returns, including on failure, must stay the same.

Every one of these classes, including PagosExtension, TimbreFiscalExtension, TotalesExtension and PagoTrasladosDRExtension, is a plain public class holding only public static methods. Each method takes the source object as its first parameter: the parsed CFDI node, the model, the entity or an IEnumerable of entities. The name promises extension methods, but without a static class and a `this` modifier the compiler will not bind them as extensions. So callers are stuck with the class-qualified form.

The fix is small. I make each class static and put `this` on the first parameter of every mapper. I will not add new wrapper extension methods next to the existing ones, because that would double the API surface with two names for one conversion. Marking the existing methods keeps the class-qualified call valid, so current callers compile unchanged. The bodies stay as they are, including the try/catch that logs and swallows failures. The documented return behaviour stays too: a partly filled record, an empty model, or null, depending on the method.

There are a few edge cases to check. Each class has two MapingCFDIToModel overloads on the same receiver type. One is the entity form with extra ids and TipoProcedencia, the other is the model form with only the receiver. They differ in parameter count, so an extension call still resolves cleanly. Classes in different namespaces share method names such as MapingEntitiesToModel, but their receiver types differ, so importing several of these namespaces should not create ambiguity. That still needs a look wherever two mappers target the same type. Calling an extension on a null receiver does not throw at the call site; it enters the method and probably hits the catch path, the same as passing null today. Making the classes static also breaks any code that instantiates them or uses them as a type argument, so I need to search for such uses. The remaining mapper classes in the project probably need the same treatment for consistency.

A test should call one mapper of each kind both ways, the static form and the extension form, with the same input, and assert the results are equal. It should also cover passing a List of entities to the IEnumerable mapper through the extension syntax. Finally, it should confirm that a null or failing input still returns what each method documents: the empty object in some cases, null in others.